When a place is switched to case sensitive after it already holds tokens, clearing the cased markings of the game state should empty that place too, just like places that were case sensitive from the start. Otherwise stale tokens survive a reset.

The existing test builds a case-sensitive place p, fills its marking and checks counts per case. What it never covers is a place created as not case sensitive, given a plain PNMLTokenContent, and only afterwards flipped with IsCaseSensitive = true. My suspicion is that doc.GameState.PlaceMarking.ClearCased() works from some set of cased places or markings fixed at construction time, so a place that changes mode later is probably skipped. That needs a look in the setter and in ClearCased before I settle on a fix. Whatever the fix is, the flip should bring the place into the cased handling rather than leave ClearCased to rescan every place.

The test should pin down both sides. After ClearCased, the original p must still be emptied. The new place q, which got its token before the flip, must be emptied as well. q sits at a different point so it does not overlap p, and reuses the same document.